The generated wrappers for the particle system type in UnityEngine, and the game classes that call native methods the same way, no longer agree with how the native invoke binding takes its exception slot. The binding treats that slot as an output the native side fills in, but every wrapper still hands it over as a by-reference argument, so these files do not build. Every call site across the project should match the binding's declared contract, so the code compiles again and native exceptions keep surfacing as managed ones exactly as before.

Every wrapper in this file follows the same shape. It declares a local for the exception slot (usually named il2CppException, once named intPtr in ResetPreMappedBufferMemory), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull (or default for the static call), a null argument array, and that local by ref. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. Where there is a result, the wrapper either unboxes it (IsAlive, the two Boolean getters, GetManagedJobHandle) or wraps the raw pointer in a module struct such as MainModule, EmissionModule, ShapeModule or NoiseModule.

The exception slot is a pure output. Nothing reads it going in, the native side writes an exception pointer into it, and the wrapper only inspects it after the call. The binding declares that last parameter as out, so passing it with ref no longer matches and these call sites fail to compile. The fix is to pass the slot with out at each call. That also states in the source what the value really is: something the callee produces, not something the caller supplies.

I considered keeping a ref-taking form of il2cpp_runtime_invoke next to the out one, so that existing callers would keep compiling. C# does not allow two overloads that differ only in ref versus out, so that is not possible. Giving the ref version a different name would leave two ways to make the same call and split the codebase. Changing the call sites is the consistent option, and the other files already get the same mechanical change: LevelVolumeList, MuscleCollisionBroadcaster, AutoCameraBehaviour, ActorNodeManager, ICurve, IUsedInteractiveID, VisCameraFake, VisMoveDistanceTest, LevelMark and others. Many more call sites probably exist in files I have not edited yet, so I need to sweep the whole project for remaining ref uses of this call.

On edge cases, the locals are still initialized to default before the call. An out argument does not require that, but I leave it in place. The behaviour after the call does not depend on it: the check still runs on whatever the binding leaves in the slot. Whether the native side always writes the slot, even when nothing is thrown, is worth a look in the binding. The ordering stays the same. RaiseExceptionIfNecessary still runs immediately after the invoke and before any unboxing or wrapping, so a failed getter never dereferences a garbage result. The ResetPreMappedBufferMemory call is the one that uses a default instance and a differently named local, and it gets the same out treatment.

The behaviour of the wrappers does not otherwise change. The argument arrays, instance pointers and method info pointers stay as they are. So does the unboxing of native bools and JobHandle, and so does the fresh module wrapper built on each property read. I also leave the existing comments alone. They describe how exceptions are surfaced, and that still holds.

For tests, the first check is that the project builds with no ref call sites to il2cpp_runtime_invoke left anywhere. Beyond that, a test should confirm three things. A native method that throws still comes back as a managed exception through RaiseExceptionIfNecessary. A successful call such as IsAlive or get_has3DParticleRotations still returns the correct unboxed bool. A module getter like get_main still produces a wrapper around the returned pointer. Those cover each of the three result paths the file uses.